When an invoice customer's address is longer than 40 characters, the address sent to the Epson fiscal printer in the open-invoice parameters loses its 40th character, keeping only 39. The field should carry the full first 40 characters, so long addresses print as completely as the field allows.

In ParametroFACTABRE, when F.Entidad.domicilio.Trim.Length is over 40, the code sets Var14Domicilio to domicilio.Substring(0, 39). Substring's second argument is a length, not an end index, so that yields 39 characters. It is an off-by-one that wastes the last position of a 40-character field. The fix is to take Substring(0, 40). The shorter-address branch, which sends "-" for an empty address, stays as it is. The length check uses the trimmed value but the substring is taken from the untrimmed string, so an address with leading spaces could still behave oddly. That probably deserves a look, but it is outside this fix.

For the test I am extending the existing long-name case in EpsonTicketTests. It gives the client a domicilio well over 40 characters and asserts that Var14Domicilio is exactly "RUTA NACIONAL 3 KM 2950, PARQUE INDUSTRI", which is the first 40 characters. That pins down the boundary so the one-character loss cannot come back.